The scene fixtures that tests build do not quite match how the real game's scenes are wired, so tests about language switching, repeated dialogue lines and inspecting props may be checking a setup that differs from the shipped one. The plain button-style event hooks should be registered the way the editor registers a no-argument listener on an ordinary event. The Anon dialogue and painting inspect steps should carry only the settings the real scenes use. The volume sliders must keep working as they do now. The tests should exercise the real wiring, not an artefact of the fixture.

Right now the helper `On(UnityEventBase, UnityAction)` routes every no-argument hookup through `UnityEventTools.AddVoidPersistentListener`. That is a different persistent-listener mode from what the inspector produces when someone drags a method onto a plain `UnityEvent`, such as a button click or `onDialogueEnd`. I want the fixture to behave like authored content, so I'll narrow the overload to `UnityEvent` and use `AddPersistentListener`. The bool overload is a separate case and I'll leave it on `UnityEventBase` with `AddBoolPersistentListener`.

Narrowing the type has a knock-on effect. `Volume` currently calls `On(slider.onValueChanged, call)`, and `onValueChanged` is a `UnityEvent<float>`, not a `UnityEvent`. It will no longer match either overload. Pushing a void action into a float event through `AddPersistentListener` isn't possible, and the slider callback really does ignore the value. So at that one call site I'll call `UnityEventTools.AddVoidPersistentListener` directly, which keeps the slider behaviour as it is. I'd rather do that than keep a loose `UnityEventBase` overload around just for one caller, because the loose overload is exactly what hid the mismatch. Any other `On` callers that pass a typed event will probably also stop compiling, and I still need to look through them.

The Anon dialogue step and the painting inspect step both set `interactionID`. One uses the character's name and the other uses "painting". I'll drop that setting from both, since the steps should carry only what the real scenes use. I haven't confirmed what the game does with that id, so I still need to check its readers, for example anything that records an interaction as done or picks the repeat line. The tests I'm relying on cover several things. Talking to Anon_1 should start the fetch, and a later tap should show the repeat line in the chosen language ("Já as encontraste?", with "Encontra:" as the list title). The painting should still show its inspect sprite and speech. The fixture's `onDialogueEnd` and button listeners should still fire.